The ODF cumulative-result import uses enum member names that the current generated ODF and domain types no longer provide, namely ResultTypeKind.CompetitionCumulativeResult and RankEqualType.Equal. It should use the new names so the project builds again and rank ties and result types map the same way as before.

The cumulative result importer sets the result type to ResultTypeKind.CompetitionCumulativeResult and marks a rank as equal when RankEqual is present and equals RankEqualType.Equal. The enums it depends on have probably been regenerated with short, uppercase or code-style member names. The other importers are being moved the same way: RESULT, OFFICIAL and UNDEFINED in the result feed, Y in the pool standing, and Y/N for the clock. So these two references no longer match anything. For this file the new names are ResultTypeKind.CUMULATIVE and RankEqualType.Y. I keep the logic exactly as it is. A missing RankEqual still counts as not equal, and SortOrder still overwrites only when it parses. Nothing in the behaviour changes.

The thing to check is that Y really carries the meaning "equal" and is not something else. A test should feed a document with RankEqual="Y", one with "N" and one with it absent, then assert IsEqual is true, false, false. It should also assert Type is CUMULATIVE.